When I pick a unit from a unitized parameter's right-click menu, for example Foot for a length input, the choice holds only for the current session. After I save the Grasshopper document and open it again, the parameter is back on its default unit. Any definition that relies on non-default units then quietly reads values in the wrong unit. The selected units should be saved with the document and restored when the document is reopened.

Today the parameter's Write only calls base.Write, and a comment there says outright that the selected units are not saved. Read likewise passes straight to base.Read. So selectedLengthUnit, selectedForceUnit, selectedMomentUnit, selectedStressUnit, selectedTemperatureUnit, selectedTimeUnit and selectedAngleUnit fall back to their defaults on every load. I plan to write each one as a string keyed by name, such as "SelectedLengthUnit", using the enum's ToString. Storing names rather than integer values keeps files readable and protects them from any later reordering of the enums. On read, each key is guarded with ItemExists, so documents saved before this change still open and keep their defaults. Each value is then turned back into its enum with Enum.Parse. One edge case stays open: a stored name that no longer matches any enum member would make Enum.Parse throw. That probably needs a look at some point.

The test should cover the whole round trip a user sees. It selects Foot through the menu, writes the parameter, and reads it into a new Param_Unitized(UnitType.Length). It then checks that the rebuilt menu shows Foot as the one checked item. For this, the test needs a small in-memory chunk that implements GH_IWriter and GH_IReader and keeps items in a dictionary, with only SetString, ItemExists and GetString filled in. That in turn means the test file needs a GH_IO.Serialization import.